The test helper that wraps the helper process guards its buffered event list with locks, which suggests it is shared across threads when it is only used from the calling test thread. The extra locking makes the code harder to read and reason about. Events can also be taken without stating a wait, so tests hide whether they mean "only what has arrived" or "also wait a little". The helper should be simpler, and every call should state its wait.

The helper keeps two buffers. `lines` is probably filled by a background reader and drained with `TryTake`. `events` is a plain list that holds event lines seen while waiting for something else. Every touch of `events` is wrapped in `lock (events)`: the request loop that skips events until the matching `id`, `Events`, and `WaitEvent`. As far as I can tell, all of these run on the thread that drives the test. The reader only feeds `lines`, so the locks guard nothing. I still need to check that no callback or other thread reaches `events` directly. If that holds, I drop the locks rather than switch to a concurrent collection. `WaitEvent` depends on `FirstOrDefault`, `IndexOf` and `RemoveRange` over an ordered list, and a queue or bag would make that awkward.

I also remove the `waitMs = 0` default from `Events`. Any call without an argument stops compiling, so I update those call sites in the other files to pass the wait they actually mean. With a zero wait the loop condition fails at once, and the method only returns and clears what is already buffered, which keeps the current behaviour. A test should check three things. Events that arrive during a request are kept in order. `WaitEvent` returns the first match and discards everything before it, including that match. `Events(0)` returns the buffered events and leaves the buffer empty.